Once a Tapjoy interstitial has been shown and the user closes it, the provider never moves past that ad. The game never hears that the ad ended. Input handlers that listen for touches being turned back on never fire. The provider does not report an ad as currently showing, and it does not free the used interstitial slot, so the same placement cannot be cached and shown a second time. Dismissing a placement should re-enable touches and report the end of the ad. It should also leave the interstitial, including the custom-location one, ready to be cached again.

Right now OnTouchesEnable and OnTouchesDisable have empty bodies, so subscribers to TouchesEnableEvent and TouchesDisableEvent never hear anything. OnPlacementContentDismiss is also empty. When Tapjoy reports that content went away, hasCachedInterstitial, or hasCachedInterstitialCustom for the custom placement, stays true. isAdShow never changes, and OnEndOfAd is never called. The show paths call ShowContent when IsContentReady is true but never set isAdShow, so IsAdShowed probably stays false even while an ad is on screen.

I'll make the two touch handlers raise their events, guarding against null. In the dismiss callback I'll log the event and re-enable touches. Then I'll compare the placement name with fullscreenAdPlacement and fullscreenAdPlacementCustom. On a match I clear that slot's cached flag, clear isAdShow and call OnEndOfAd. Any other placement, such as a video or offer wall, goes to the existing HandleViewClosed path, so that flow stays as it is. I match on GetName rather than object identity because the callback's placement object may not be the same instance I hold. Both placements can be null, so I check for null before comparing. In both show paths, isAdShow gets set just before ShowContent.

The tests should check the order of events. For an interstitial that is: cached, touches off, display, touches on, end of ad. Afterwards IsAdShowed should be false, IsInterstitialCached should be false, and a fresh CacheInterstitial should let the ad show again. The custom-location path needs the same cycle: after the end of ad a show fails until a second cache completes. The rewarded video test should also see touches come back on.